After LinearizeRPMAll the carburation axis repeats its first point, so key 1 equals key 0. When that happens the map grid keeps the old column headers and no longer follows the axis. Headers should always reflect the axis points, including a repeated point, and each column name must still be unique so the table stays valid.

Right now CreaIntestazioni builds the list of names from xAxisMapped, divided by xAxisRound. It renames the data columns only when every name is distinct and none of them equals the first column's name. If the axis has a repeated point, such as 128 at both key 0 and key 1, the whole rename is skipped. The grid then shows stale headers even though the other points changed. A DataTable needs unique ColumnNames, but the grid displays Caption, so I can separate the two.

First I'll rename every data column to a temporary "#c" placeholder, so the old names can't collide with the new ones. Then I'll assign each name in order, adding leading zeros until it is unique. The repeat becomes "0128", which still reads as the point. Caption always gets the bare point. The zero loop also covers a clash with column 0's name, which was the old guard's other case. The test should set keys 0 and 1 to 128 and key 2 to 320. It should assert the names come out as "128", "0128" and "320", with captions "128", "128" and "320". Other code that looks columns up by name may need a check.